A page that inherits its drawing frame from its project folder does not actually show that frame. The page properties dialog is opened without the page's folder, so it cannot offer the inherited frame. When a page is switched to inherit, or the folder's frame changes, the page keeps drawing whatever frame objects it had before, or none. Only a frame file picked, reloaded, edited or removed directly on the page takes effect. Pages set to inherit should always draw their folder's frame. This should hold after editing the page's properties and after editing the folder's properties.

Today `OpenCircuitProps` builds the properties dialog with `null` in the folder slot, so the dialog has nothing to inherit from. After OK it reacts only to `dlg._f2980_`, the flag for a frame file picked, reloaded, edited or removed. It then loads the file named in `circ._f2d37_.file_name`, splitting off anything after a `|`. It replaces the page's frame components only if that load succeeded or `dlg._f2981_` says the frame was removed. A page whose inherit flag (`_f32b9_`) is set, and whose file name changes through inheritance, never gets its components rebuilt, so the drawing and the stored name drift apart.

I will look up the page's folder through the project tree (`prj._f411e_._f40d9_(circ)`), guarding against a missing project or tree, and pass it to the dialog. Before showing the dialog I record the file name the page inherits, if it inherits at all. After OK the page takes its frame in two cases. One is when `_f2980_` is set, as before. The other is when the page inherits and its file name now differs from the recorded one; I compare case-insensitively because these are Windows paths. The load-and-apply step moves into an internal `TakeDrawingFrame(circ)` so the folder properties path can reuse it instead of copying it. I could keep it inline and check `_f2981_`, but that flag only exists on the page dialog. A folder edit that clears a page's file name would have no such flag. So "no frame" becomes "the file name is empty", which covers removal from either side.

Edge cases follow from this. If the file name is set but the load fails, the existing components stay and only the changed flag is set, as before. An empty name clears the frame to an empty component list with no text. If the project or tree is null, the folder passed to the dialog is null, so there is no inheritance to follow.

The folder dialog (`_f1d79_`) must also push the frame to its pages that inherit. It copies the file name from the folder they inherit from and calls `TakeDrawingFrame` in two cases: when that folder's frame was edited there, or when the name differs from the page's. A test should pin down two things. A page with a frame file that has an outer border, reloaded and confirmed with OK, draws the border at the top edge. A page inheriting from a folder whose frame is set through the folder's properties ends up drawing that folder's frame too.